When doubling the exit-handler list fails for lack of memory, the fallback grows the block by fewer slots than the recorded list size says it gained. Later registrations can then write past the allocated memory. The fallback must reserve exactly the slots it records.

In the `OutOfMemoryException` handler, the fallback reallocates `begin`'s block to `*__pexit_list_size * 4 + 8` bytes with `Marshal.ReAllocHGlobal`. That is room for only two more 4-byte slots. According to the surrounding comment, the size field is then increased by 4. So `__pexit_list_size` claims two slots that were never allocated. Once the list fills past the real end, registrations land outside the block, which probably corrupts the heap. The `end` rebasing that follows depends on the old distance, not on the new size, so it does not hide the gap.

I could cut the increment to 2 instead. But that bookkeeping lies outside the lines I am editing, and four slots of headroom is reasonable. So I keep the increment and grow the allocation to `+ 16`, then update the comment to match. A test should force the doubling path to throw, register four further handlers after the fallback, and check that every one is stored inside the new block and runs at exit.